The Excel host program clicks ribbon controls the way Excel would, but it only asks the control's own getVisible callback whether it is shown. A control inside a group or tab that the add-in hides still gets its click, and Excel would never give that click. The host should match Excel: a control gets no click unless it and every element holding it are visible. The printed output for such a control should say that it, or an element holding it, is hidden.

Right now the host finds the control's element in the ribbon XML by id and reads that element's own getVisible attribute. It calls the named callback with a RibbonControl for that id, and it treats the control as hidden only when that one callback returns false. Containers are never consulted. If a group or tab carries getVisible and the add-in hides it, the host still dispatches onAction to the buttons inside it. The printed cells then show an effect Excel would never produce, and that can hide a real bug in the add-in.

The fix is to walk the element and its ancestors with AncestorsAndSelf. For each one that has a getVisible attribute, I call its callback with a RibbonControl built from that element's own id, not the clicked control's id, because the add-in decides visibility per id. If any of them returns false, the control is hidden. Elements without getVisible count as visible. Any short-circuits at the first hidden element, so callbacks above it are not called. Ancestors without an id would pass a null id, which matters only if they carry getVisible. The switch on "hidden" and the rest of the click dispatch stay as they are. The docs and the hidden message need rewording so they no longer blame only the control's own getVisible.

The Word host and the test harnesses for both add-ins use the same rule, so the output and the tests agree. A test should cover a control whose own getVisible is true but whose group's getVisible is false. It should check that the control gets no click and that the sheet is unchanged.